The report-scheduling code in ReportsEmailSender is harder to read than it needs to be. The method that works out which report periods are due collects them into a list called `data`, which says nothing about what it holds. The code that computes the next schedule state also casts `reportPeriod.NextScheduledUtcTime` to `DateTimeSeconds`, which looks unnecessary and suggests a type mismatch that probably does not exist. I want this tidied so the intent is clear, with no change to when daily, weekly, monthly or annual reports are sent.

The method that builds the due periods checks each selected schedule in turn: daily, weekly, monthly and annual. When `nextScheduled < utcNow`, it adds a `ReportPeriod` to a local list and finally returns it as an array. The logic is sound, but the list is named `data`. Anyone reading the four `Add` calls has to scroll up to learn that it holds `ReportPeriod` values. I will rename it `periods` everywhere it appears, including the final `ToArray()`, so the name matches what it holds and what the method returns.

The other method explains in a comment that the last-scheduled time is the occurrence just handled rather than `utcNow`, so the schedule does not drift. It assigns `lastScheduled` through an explicit `(DateTimeSeconds)` cast on `reportPeriod.NextScheduledUtcTime`. The property probably already is a `DateTimeSeconds`, or converts to one implicitly, so the cast is just noise. Before removing it I still need to check the property's declared type. If it is a different type with only an explicit conversion, dropping the cast will not compile. If the conversion does real work, such as truncating to seconds, I have to confirm the implicit path does the same thing. The same cleanup fits an `(int)` cast on `TotalTime` inside a productivity `Sum` elsewhere.

None of this should change behaviour. The existing schedule tests should pass unchanged. They should cover a period that is exactly due versus not yet due, given the strict `<`. They should also check that the stored last-scheduled value stays on the schedule grid and is not set to the current run time.